The temperature decimal-place boxes (shown places and set places) only reject values above 2. A negative entry such as -1 is accepted and written to the device, even though a negative count of decimal places makes no sense. Every form with these boxes should accept only values from 0 to 2 and reject anything else, just as too-large values are rejected today.

Each handler for Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace parses the text with Convert.ToDouble and compares it only with <= 2. The Leave and Enter-key paths behave the same way. A negative number therefore passes the check. It is then rounded by Convert.ToInt64, narrowed to short and packed for the write. That packing probably puts set places in the high byte and show places in the low byte, so a negative value would spill into the wrong byte. The simplest fix is to add a >= 0 comparison to the existing condition in every handler. I could parse once into a local or add a shared validator, but the same inline condition is repeated across many forms. Matching that style keeps the change small and easy to review. The existing rejection path, including restoring the previous text in the Enter handler, then covers negatives with no extra code. I also need to update the comments that describe only an upper limit.

Edge cases: 0 and 2 must still pass, and -0.4 is now rejected even though it would round to 0. Non-numeric text still goes to the catch. Tests should pin -1 as rejected with the prior text kept, and 0, 2 and 2.1 at the boundaries.